The serial protocol parser mishandles several kinds of input from the device. A send frame carrying a single payload byte is thrown away as junk, because the size floor is that of an acknowledge frame. A frame with a command value the parser does not know throws an exception out of the stream-to-datagram call instead of returning an error status. A DataAck or DataNack with fewer than two payload bytes also throws. The parser should accept the smallest legitimate send frame and report unknown commands and short acks as error statuses, so that bad input on the line cannot crash the caller.

Today `MinimumFragmentLength` is defined as `AcknowledgeDatagramLength`, which the comments give as 13 bytes. The fragment classifier uses that floor in three places. It is the threshold below which raw data is only checked for a start character. It is the threshold below which unescaped data counts as partial. It is also the lower bound on the length field, and anything under it is junk. So a send datagram with one payload byte, which is header plus one byte plus footer, never survives classification, even though it is a valid frame. The fix is to make the floor describe exactly that frame: `HeaderLength + sizeof(byte) + FooterLength`, which the comments give as 12. The two checks that currently name `AcknowledgeDatagramLength` directly should use `MinimumFragmentLength`, so one constant drives all three.

A zero-payload frame is still treated as junk after this, while `IsValidLength` and `ParseRaw` accept 11 bytes. I'll update the comment near the length-field check so it states that mismatch accurately. It stays an inconsistency worth reviewing separately.

The exception path comes from `ParseRaw` calling `ToCommand`. That throws `ArgumentOutOfRangeException` on a value the enum doesn't define, and `StreamToDatagram` doesn't catch it. I could wrap the call in a try/catch, or have `ParseRaw` return false. Both would collapse an unknown command into `ErrorParsePayload` and lose the fact that the frame parsed fine structurally but named a command we don't handle. Casting the raw ushort straight to `Command` keeps the value. The switch in `StreamToDatagram` can then report it as `UnknownCommand`, probably through its default branch. I need to confirm that the default case really returns that status and doesn't fall through to some other handling. I should also check whether other callers of `ToCommand` depend on its throwing. This change only touches the `ParseRaw` call site.

For `DataAck` and `DataNack`, the code calls `BitConverter.ToUInt16(payload, 0)` before entering its try block. A payload shorter than two bytes therefore throws `ArgumentException` to the caller. The existing comment already flags this. Adding an explicit `payload.Length < sizeof(ushort)` guard that returns `ErrorStatus.InvalidLength` matches how other length problems are reported, and it avoids widening the try block just to swallow an exception. Lowering the minimum fragment length to 12 makes this more pressing. An ack-shaped frame with a single payload byte now passes classification and reaches the switch, where it would hit exactly this read.

A few edge cases need a look. Since the new floor is one byte below the ack size, a truncated ack of 12 bytes is now classified by its length field rather than its size. That is correct, and the new guard handles it when it is parsed. The comments that explain the thresholds, and the ones describing the old throwing behaviour, have to be rewritten so they no longer claim 13 bytes or an exception. No other files change alongside this, and I'll check whether anything else compares lengths against `AcknowledgeDatagramLength` expecting it to be the global minimum.

Tests should cover several cases. A 12-byte send frame with one payload byte should classify as complete and parse. An 11-byte frame should keep its current classification. A frame with an undefined command value should make `StreamToDatagram` return `UnknownCommand` without throwing. DataAck and DataNack with zero and one payload bytes should each return `InvalidLength`. A normal two-byte ack and nack should still be processed as before.